The desktop program reads a location's options and chassis template under names that Location does not expose today. It expects a current flag, a no-sessions flag and the chassis template id. Location should answer to those names while keeping its stored JSON unchanged.

Location already carries the option bits as IncludeAllocations and SparesOnly. It also holds ChassisDetails, which has a DefaultTemplateId. The desktop side talks about "current" chassis, locations with "no sessions", and a chassis template id, so its code does not bind to these members. The meaning is the same: a chassis in the allocations is a current one, and a spares-only location runs no sessions. So I want alias properties, not new state. IsCurrent and NoSessions read and write straight through to the existing fields. ChassisTemplateId is read-only. Each is marked JsonIgnore so the serialized shape stays exactly as it is and nothing is written twice.

The edge case is a missing ChassisDetails. In that case ChassisTemplateId returns 0 instead of throwing. That seems to match 0 as the "unset" id, since the constructor sets Id to 0. The other model files get the same alias treatment, for example UiilNotes and the extra Direction names.

A test should check a few things. Setting IsCurrent changes IncludeAllocations, and the reverse. NoSessions and SparesOnly track each other the same way. A Location with no ChassisDetails reports a template id of 0. Serializing a Location produces none of the new names.